Regular text typed onto an image renders nothing under Mono. The text job finishes and the history entry and the stored RTF look right, but no pixels reach the bitmap. The text has to actually draw there, and a test should catch the case where it does not.

The editing-jobs test for regular text opens a new 200 x 100 image, picks TSBtnRegularText, types "Hello 123", and then checks four things: no errors, a "Text(s) Changed" history entry, the RTF on ActiveVObjRef, and the layer count. None of these look at the rendered output, so text that paints nothing still passes. Under Mono the rich text box probably ignores EM_FORMATRANGE, which is what RichTextBoxPrintCtrl relies on to print into the bitmap. I'm adding a Mono branch there that sizes the box to the target rectangle, calls DrawToBitmap, and draws the result at the rectangle's position.

For the test, I need a check that cannot pass by accident. The text takes the fill style, which is white, and that would not show up on the default background. So I first click MnuNegativeBitmap to turn the image black. After typing, I render with RenderImageToOuterBitmap and assert that at least one pixel is not Color.Black. The layer-count check stays as it is.